The device-registration code in AdminSetPlugin puts redundant `(int)` casts on integer literals when it fills `hashList` for a new radio. The AlarmRegionPlugin paint code does the same with `(float)` on float literals. This is noise that makes the code harder to read. Remove the casts without changing any stored value or drawn position.

When a new radio is added, the code fills `hashList` with defaults. It sets "Status" to `(int)1` and "Longitude" and "Latitude" to `(int)0`. An unsuffixed integer literal in C# is already an `int`, so each cast does nothing. Dropping it leaves the same boxed `int` in the hashtable. Whatever reads those entries later sees the same type and value.

I considered changing Longitude and Latitude to a floating-point zero, since they are coordinates. I am not doing that. The consumers may expect a boxed `int`, and a `Hashtable` gives no compile-time check that would catch a type mismatch. This pass only removes noise. The `(float) 8f`-style casts in the AlarmRegionPlugin `DrawString` calls are the same kind of thing and go in the same cleanup. There is no behaviour to test: saving a new device should still store Status 1 and coordinates 0,0 as integers.